Tapping an activity can break database work happening elsewhere on the screen. This handler stores its connection in the shared class-level connection and closes it when done, so any other code holding that connection may find it replaced or closed underneath it. The activity check and the work-order photo status lookup should use a connection of their own and leave the shared one untouched.

Right now the method assigns `fsqlite.OpenConection(dataBaseName)` to the field `sqlConn`. It runs the activity query against `TBT_SK_ACTIVIDADES` and, when `IVT` is "1", the `ESTADO` query against `WTC_PLANIFICACION`, then closes `sqlConn` in the `finally`. Because the field is shared, this overwrites whatever connection other code had stored there and closes it on exit. `Desactiva_Actividad_Anterior()` is called in the middle of the loop. If it, or any other member, also opens or closes `sqlConn`, the two uses collide: this method could be reading through a connection that was swapped or closed, or could close one someone else still needs. I still need to confirm what that method touches.

The simplest fix is a local `Mono.Data.Sqlite.SqliteConnection` opened at the start, used for both `ExecuteCommandReturn` calls, and closed in the same `finally`. Guarding the field with a lock or checks would still leave one connection with several owners. Scoping the connection to this method keeps the open/close pairing local and leaves `sqlConn` for its other users. Nothing else has to change. A test should show that `sqlConn` is neither replaced nor closed after this handler runs, and that both queries still return data when `IVT` is "1".